Closing an end of day fails when the database is SQLite. The two queries that work out how much stock the sold lines consumed, one through serving recipes and one through feature recipes, are translated with APPLY, which SQLite does not support. They also count recipes and recipe items that have been marked deleted, so stock consumption is wrong even where the query runs. Material consumption should be computed the same way on SQL Server and SQLite, counting only live recipes and items. That keeps the end-of-day stock and ERP figures correct and lets these paths be tested on SQLite.

Today `GetMaterialRecipes` starts from `ctx.OrderProducts` and filters to this end of day's lines (`EndOfDayId`, `OrganizationId`, `DoEndOfDay`, `StatusId != 3`). It then flattens `w.Serving.ServingRecipes` with a nested `SelectMany` into their `ServingRecipeItems`, projecting product, serving, material, unit and quantity. `GetOrderProductFeatureRecipe` does the same from `OrderProductFeatures`. It walks `Feature.FeatureServingRecipes`, keeps those whose `ServingId` equals the line's serving, and flattens their `FeatureServingRecipeItems`. Both chains carry a stack of `Include`/`ThenInclude` calls. Those do nothing here, because the result is a projection and EF ignores includes once the query ends in a `Select`.

The failure comes from the correlated collection navigation inside `SelectMany`. That is worst in the feature query, where the inner filter refers to the outer row's `Products.ServingId`. EF turns it into CROSS APPLY, and the SQLite provider cannot translate that, so the whole end of day throws there. Nothing in either query looks at `Deleted` on a recipe or an item, so removed recipe lines still reduce stock.

I'll restate both as flat joins. The first query joins the filtered lines to `ctx.ServingRecipeItems` on `w.ServingId` = `i.ServingRecipe.ServingId`. The second joins to `context.FeatureServingRecipeItems` on a composite key of feature and serving. The anonymous key property names have to match on both sides (`FeatureId`, `ServingId`), and I'll check that their CLR types line up so the key compiles. I'll filter the item source on `!i.Deleted && !i.FeatureServingRecipe.Deleted` (or `ServingRecipe.Deleted`) before the join, and reach `ServingRecipe`/`Material` through reference navigations. Those become plain inner joins, which SQLite handles. In the feature query, `ServingId` and `FeatureId` in the projection now come from `i.FeatureServingRecipe` instead of the inner `r`. The values are the same because the join key forces them equal. I'm dropping the dead includes. The projection shapes stay identical, so the grouping and summing after each query need no change.

Edge cases. A line with no serving, or whose serving has no recipe, simply produces no rows, as before. The join is inner, so a null `ServingId` matches nothing. Every sold line still yields one row per recipe item, so three identical lines still add up in the existing grouping. The deleted-flag filter is a deliberate behaviour change and will lower consumption wherever soft-deleted recipes exist. Other end-of-day pieces are being reworked alongside this (payment transactions, table status), and they probably have similar provider issues. They are handled on their own, though, and this file needs only these two queries.

A test should run the end of day against SQLite and check several things. Both methods execute. A line using 0.2 of a material, sold three times, totals 0.6. A deleted recipe, and separately a deleted item, contributes nothing. A feature recipe defined for a different serving of the same feature is not counted for the line. A cancelled line (`StatusId` 3) and an order with `DoEndOfDay` false are excluded.